The Export button in this configuration section's last-accesses view does nothing. Clicking it should offer the export formats, and picking one should export the grid the same way the report forms do, with Ctrl + left click opening the written file.

Right now MetroButtonExport_Click and MetroButtonExport_MouseDown are empty handlers, so the button is dead. The report forms already export through PrintReport. There the format comes from the pressed button's Name, and a modifier flag makes the file open after it is written. I reuse that path rather than write a separate exporter here, so the output matches the reports. The click handler shows popupControlExport through MetroHelper.DisplayPopupControlContainer. The mouse-down handler builds a PrintReport from this, FileAudit, the sender's name, gridControlLastAccesses and AccessEventFilter, sets DocumentConfigTitle to labelAccesses.Text, and calls Print.

The modifier counts only when the left button is used and Control.ModifierKeys equals exactly Keys.Control, so Ctrl+Shift does not count. I still need to check how the popup's format buttons are wired to this MouseDown. Their Name values must be ones PrintReport recognises. If the Export button itself also raises MouseDown, its name is probably not a valid format, so that case needs a look. A test should check that each format button produces its file, and that the open-after flag follows the Ctrl + left-click rule.